Playing a video file with a low frame rate, such as 2 frames a second, fails. The read loop does not get through the file, so the file is never read to its end and never reports its disconnect. Each pushed frame also leaves behind a bitmap that is never disposed, and empty frames are never released. When Stop gives up waiting for a read that is still going, it disposes the capture underneath it. Low-rate files should play every frame to the end, and memory should not grow.

The file throttle in the read loop passes a frame when currentFrame % (int)(framerate / maxFps) == 0. Going by the comment, every 10th frame at 30 fps, maxFps is 3. For a 2 fps file that quotient truncates to 0, and the modulo divides by zero on the first non-first frame. The loop then dies before it reaches end of file. I clamp the divisor with Math.Max(1, …). Every frame then passes once the quotient truncates to 1 or less, which is below 6 fps. The time-based clause alone would not be enough, because a file is read as fast as it decodes rather than at its frame rate. I update the comment to say this.

The bitmap line calls mat.ToBitmap() and clones the result, but the intermediate bitmap is never disposed, so every pushed frame leaks a GDI bitmap. I put the converted bitmap in its own using and clone from it. Handlers still get a clone that is disposed when they return, so the existing rule that they must copy it still holds. An empty but non-null mat also reaches the end-of-stream branch without being disposed, so I dispose it there.

In Stop, when reader.Wait(5000) times out, the current code logs and then disposes capture anyway, while the loop may still be inside a read. I make the timeout path dispose the capture in a continuation on reader, so it happens after the loop returns. The normal path disposes it straight away, and the disconnect report stays as it is.

A test should write a short MJPG file at 2 fps with 6 frames, start the reader on it, wait for the disconnect, and assert that exactly 6 frames arrived.